When the opponent kicks or heads the ball toward the player's goal, the ball flies the wrong way, away from the player's goal. The opponent's shots should travel toward the player's goal so that the opponent is an actual threat.

In OpponentBallKicker, both the kick branch and the headOpponent branch take maxDistance, computed from the x position of the "PlayerGoal" object. They then set hSpeed = maxDistance / totalTime and assign new Vector2(hSpeed, vertSpeed) to the ball's rigidbody2D velocity. That gives a positive horizontal speed, so the ball moves in +x. The player's goal is probably on the negative-x side, which would send every opponent shot backward. The fix is to negate the horizontal speed in both branches so the ball heads toward the goal. The vertical speed and flight-time calculation stay as they are.

I could take the sign from the goal's position relative to the ball instead. But maxDistance is built from the goal's x position in the same way in both branches, so the ball probably always has to travel in −x. A plain negation keeps the change minimal. I still need to check the part of the maxDistance expression above this code, because if maxDistance can already come out negative, negating it would flip a correct shot. A test should confirm that an opponent kick and an opponent header both give the ball a negative x velocity that reaches PlayerGoal's x position within totalTime.